The local-session test checks only that an opened session reports itself as a local session. It never checks that the portal's current project is that session. It also never checks that saving the session under another name or archiving it is refused without leaving a file behind. Those rules should be pinned where the session is already opened.

In this test, a session file is opened through _host.Portal.OpenProject. The test asserts project.IsLocalSession(), then goes on to CommitAndClose checks and a server view. The project-tests class currently has a separate fact that builds its own project server and session to assert the SaveAs and Archive refusals. That work duplicates the setup here, and it is being dropped from that class. I'll fold its assertions into this test instead of keeping a second copy of the server setup.

Right after opening, I assert that _host.Portal.GetProject() also reports a local session. Then SaveAs(sessions, "Copy") and Archive(sessions, "Copy", false) must both throw NotSupportedException. Finally no Copy.zap21 may exist in the sessions folder, so a failed archive leaves no partial file. These checks go before CommitAndClose, while the session is still open. The existing commit-count expectation of 2 relies on those refused calls changing nothing, so the test also probably shows that.